The Android project's resources have moved from the numbered "026_MiviNorUIDroid" folder to "src/MiviNor.UI.Droid". The side-panel tab-head test still resolves the resource directory through the old folder path. The test should find the Android resources at their new home and keep running.

TheSidePanelShowsOneTabHeadPerPanelOfItsLatestModel sets ResourceRegistry.ResourceDirectory only when nothing has already set it. It builds the fallback from AppContext.BaseDirectory by climbing five levels and then entering "026_MiviNorUIDroid/Resources". Since the folder rename, that path probably no longer exists. Then MainApplication.OnCreate and the side-panel inflation would have no layouts to load. The fix is to keep the same relative climb and point it at "src/MiviNor.UI.Droid/Resources". I am assuming the repository root depth relative to the test output folder has not changed, and I should confirm that against the build output layout.

I am keeping the ??= guard, so any earlier setup that already set the directory still wins. Other places hard-code the old folder too. The process launcher passes ANDROID_RESOURCES_DIR, and comments cite projects by number. Those need the same rename. I should also search for any remaining "026_" or other numbered paths. The test itself needs no new assertions. It passing at all shows that the resources resolve at the new location.